Loading a saved slot by going back to the start menu, as the death window's "Load Last Save" does, should restore the saved character, coins and plot flags in the saved area. It should also leave exactly one game object behind. A stray duplicate would corrupt state after a load.

Right now the save/load test calls Game.Load(3) directly and asserts that it returns true. Then it runs the engine and checks the area name, the first name, the coins and the MQ101_MATHIS plot flag. That skips the path players actually take. The death window's "Load Last Save" goes back to the start menu, and the menu then loads the slot. That path reloads the start scene, which builds the game-wide objects, so the Game object could end up duplicated. A direct Game.Load call would never show that.

I'll switch the test to Game.Restart(3), which returns to the start menu carrying the slot, and keep the engine run of 3 seconds and the existing checks. I'll add an assertion that FindObjectsOfType(typeof(Game)) finds exactly one object. That pins both the restored state and the singleton. Restart(-1) probably means restarting with no slot, as the new continue/load tests use it. Whether Restart with a slot really loads it still needs a check in Game.